The average-cost column (平均成本) in the transaction details grid sorts as plain text, so prices come out in lexical order and not by value. It should sort numerically, as the large-order amount column (大单金额) already does. Toggling between ascending and descending should also behave reliably.

Right now the sorting handler sends only the 大单金额 column to CustomSorting, which by its comment sorts by hand on int_total. Every other column, 平均成本 included, falls back to the grid's built-in text sort, so the average price orders wrongly. I'll widen the check so headers containing 平均成本 also go through CustomSorting, sorted on int_ave. I still need to confirm that CustomSorting, or the comparer it builds, actually keys on int_ave for that column's SortMemberPath, probably through the column's SortMemberPath.

Once two columns share CustomSorting, toggling on lastSortMemberPath and lastSortDirection looks fragile. Any state left over from the other column could flip direction wrongly. Reading e.Column.SortDirection ties the toggle to the column being clicked: null or ascending goes to descending, and descending goes to ascending. I assume WPF clears the SortDirection of the previous column. A test should click each column twice and check that the order is numeric and the direction alternates, including after switching between the two columns.